When several applications are installed in one run, the installer forgets a restart request made by an earlier app if a later app does not need one, so the user isn't told to reboot. Any app's restart request should stick for the whole run. Separately, after an InstallShield-based install the DRAROTROWindowsService is left shut down when it should be running again.

In the deployment-center path, RestartNeeded is assigned straight from LogDeploymentCenterClientStatus for each install, so each app overwrites the flag and only the last app's result survives. The InstallShield path does the same thing with the restart value filled in by ValidateInstallShieldDeploy. The fix is to accumulate: OR the new result into RestartNeeded in both places so it can only go from false to true. I could reset the flag per app and combine the results at the end, but the property already lives across installs, and OR-ing in place is the smallest change. The comment above the deployment-center call also has to be rewritten, since it currently describes the overwrite. previouRestartStatus is still captured before the call, so LogInstallEnd still reports whether this particular app flipped the flag.

The InstallShield method also calls ShutDownService for DRAROTROWindowsService after the install. That leaves the service stopped, so it should call StartService instead. I still need to check that StartService copes with a service that is already running. Tests should install app A with a restart request and then app B without one, and check that RestartNeeded stays true. They should also check that the service is running after an InstallShield install.